The ACP-based CLI providers, Omp among them, give callers no way to supply a process ownership tracker. The base AcpCliProvider can receive one, but these providers never hand it through. Hosts that need to track or clean up the CLI processes they start should be able to pass a tracker to every such provider. Existing constructor calls must keep working.

OmpProvider's constructor takes an optional IRuntimeEnvironmentResolver and an executable path, which defaults to "omp". It passes "calsabex", the "acp" argument, an options factory and the resolver to AcpCliProvider<OmpOptions>. The base type probably now accepts an ICliProcessOwnershipTracker from the Runtime namespace, but OmpProvider has no way to forward one, so callers cannot give a tracker to the omp process. I am adding an optional trailing parameter, processOwnershipTracker, which defaults to null, and passing it to base. I also import TallaTia.Libs.Providers.Runtime.

Putting the parameter last with a null default keeps existing positional and named calls compiling. A null tracker presumably means the base behaves as it did before, though I should check that. Kimi, Kiro, Junie, Dsh, Hermes, Codex, OpenCode, QoderCli and Copilot already have the same edit, so this keeps all providers uniform. Any DI registrations or factories that build these providers probably need to supply the tracker too. A test should construct OmpProvider with a fake tracker and confirm the spawned process gets registered with it. It should also confirm that the default constructor still works.